After Canvas_Part5_4 is disabled and then re-enabled, the number-input screen stops reacting. Completing one input, completing all inputs and entering a wrong answer no longer trigger their handlers. These callbacks should keep working across any number of disable/enable cycles, the same way the menu callbacks already do.

Right now Start subscribes CompleteOneInput, CompleteAllInput and WrongInput to _inputNumbers. OnEnable adds PlayerGuide and SubmitInput to the UIMenuControl instance. The doc comment says the input callbacks are removed in OnDisable. Start runs only once per component, so after the first OnDisable nothing re-adds them, and the screen goes dead on re-entry. I'll move the three subscriptions into OnEnable beside the menu ones and drop Start, so subscribe and unsubscribe become symmetric. The alternative of not unsubscribing in OnDisable would leave a hidden panel reacting to input, and a guard flag only adds state. Sibling screens such as Canvas_Part5_3, Drag2And3Ctrl, Canvas_Part6_monster_1 and Canvas_Part8_1 get the same fix.

_inputNumbers must already be assigned before the first OnEnable, because OnEnable runs before Start. It is probably a serialized field, but that needs checking. I also need to confirm that OnDisable really removes all three input handlers. If it doesn't, moving them into OnEnable would make each handler fire one more time after every cycle. A test should disable and re-enable the canvas, then check that each input event fires its handler exactly once.